The rider's seat and Saddle.yml trigger are found through the kind a prefab's combat animation was registered with. Unicorns and pegasi therefore have to be registered under "Horse", and undead steeds under "Undead", only so they get a seat. Combat registration and seating should be independent. A prefab should take its seat from the Saddle.yml group that lists it.

Today `RegisterCustomCombatAnimation` lowercases the kind to match Saddle.yml's group keys. Riding then looks up `Combat.Animations` for the prefab and passes `combat.Kind` to `YAML.Saddle.GetConfig`. So one string does two jobs: it names the combat pair and it picks the seat group. That is why unicorns and pegasi borrow "Horse" and undead steeds carry their own "Undead" kind with a borrowed controller. Riding should ask Saddle.yml which group's creatures list holds the prefab, through `YAML.Saddle.GetCreatureType` (that lookup probably needs adding or checking), and use that group for `GetConfig`.

Once that is done, Combat no longer needs to lowercase the kind, so I store it as given and rewrite the doc comment. Registrations can then use their real pairs: Unicorn, Pegasus, and Horse for the undead steeds. A prefab that no group lists gets a null kind. It keeps the saddle's own seat, and the registered animation when custom animations are on. A prefab listed by two groups needs a look at which group wins. A test should pin that an undead steed, registered with the horse pair, still sits by the undead group's offsets. It should also pin that a unicorn takes the unicorn group's trigger.